In this test, the check that the copied execute-object output parameter keeps its registration, origin, invoker, name and type fields comes only after the unrelated XML round-trip of data signs. The copy assertion should sit right after the copy is made, so each part of the test reads and fails on its own.

The test gets the single ExecuteObjOutputParam from the pipe and copies it with Copy. It then builds an XmlSerializer for List<IntermediateDataSign>, round-trips sign and signCopy, and checks the GUIDs. Only after that does it compare the param and paramCopy fields: RegistID, OriginID, InvokerID, InvokerName, Name and TypeName. Because of this order, a broken sign serialization fails the test before the param copy is ever checked. It also makes the comparison look as if it depends on the XML step, which it does not.

I am moving the param-versus-copy Assert.Equal to sit directly after paramCopy is created. I am adding a short comment before the XML block to mark it as a separate check of a group of data signs. I am not splitting this into a new test method, because the surrounding setup is shared and this change only reorders the code. Both assertions stay as they are, so what the test pins down does not change. Nothing else needs to change.